The Arc installer misbehaves in a few ways. After a failed install, a retry in the same run can hang waiting on the earlier attempt's operations. The check for whether a dependency package is already installed does not reliably detect installed packages. Live download and install progress never reaches the progress log that other readers rely on. Retries should start clean, installed dependencies should be recognised, and progress should be logged.

Right now `installOperation` is one static `InstallOperationGroup` created once. Every `InstallArc` call shares it, and so does Cancel. If an attempt fails and the user retries, the new install lands in a group that still holds the failed attempt's operations, so the retry waits on them again. I will create a fresh group at the top of `InstallArc`. The field stays static so Cancel still acts on whichever install is under way, and I will update the doc comment to say so.

`IsPackageInstalled` passes `PackageFamilyName()` to `FindPackageForUser`. That overload probably expects a full package name, so the lookup likely never matches and dependencies get reinstalled. `FindPackagesForUser` with the family name, checked with `Any()`, fits what we actually have.

The `installProgress` callback updates the UI but never records the percentage. `UpdateProgressFromLogFile` reads progress back from the log, so I will write `args.percentage` there on every callback, before the Downloading/Installing split at `DownloadThreshold`.

Tests should pin down three things. A second `InstallArc` after a failure must not block. An installed dependency must be found by family name. The log file must receive percentages during an install.